In the Pirineos Wise Men presentation, the portal's particle systems never start when the portal opens, and the fire shows up early. The portal sparks should play at the portal's time, and the fire should stay hidden until its own moment.

Right now the setup fills listPS from GetComponentsInChildren on the controller's own object, not on the named portal object, so the list can pick up systems that don't belong to the portal. ShowParticleSystems then switches only the systems whose name contains FIRE. The condition is inverted. When the portal opens, nothing in Particles_Portal such as Sparks plays. Any fire-named system in the list gets turned on ahead of ShowFire, which already controls firePS on its own.

The fix is to collect listPS from GameObject.Find(PORTAL) and switch every system whose name does not contain FIRE. I'm fixing the scope and the filter instead of just flipping the check, because with only the flip the list would still take in unrelated child systems. Edge case: Find fails on inactive objects, and it returns null if the portal is missing. PORTAL must name an active object when setup runs. I'll update the summary comment to match.

Tests should check three things. After load, Particles_Portal's first child is inactive. After a stop and a restart, Particles_Portal/Sparks is playing while Fire is still absent. On a stop, Sparks is gone again.